The page that edits an existing job keeps its template manager in a field called `dupmgr`. The name suggests something to do with duplicates, but the field actually holds the page itself, acting as the `ITemplateManager`, and it is handed to whichever wizard opens the job. Anyone reading the edit-job code has to trace the assignment to find out what the field is for. The field should carry a name that says what it holds. Editing a job must behave exactly as it does today.

When a job is edited, the page first sets `dupmgr` to itself cast to `ITemplateManager`. It then picks a wizard family based on the job type prefix. Each of the three branches gives `this.dupmgr` to its wizard as `TemplateMgr`, and the branch returns early if `ShowWizard()` does not return OK. The field is declared as `ITemplateManager dupmgr;` next to other private state such as `regEx` and the panel templates. The only problem is the name. It hints at a duplicate manager, which sends readers the wrong way.

I'll rename the field to `templateManager`. That matches its type and the `TemplateMgr` property it feeds. Another option is to drop the field and pass `(ITemplateManager) this` straight to each wizard. That would change more than a name, though, and other code in the class may read the field. So I'll keep the field and its assignment at the same spot, just before the branching, and change only the identifier.

Every reference has to change along with it: the declaration, the assignment, and the three `TemplateMgr` assignments in the edit flow. I still need to search the rest of the class and the project for any other use of `dupmgr`, such as partial class files, reflection, or bindings by name, so none is missed. The compiler will catch ordinary missed references. A test should check that each of the three wizard kinds still receives the page as its `TemplateMgr`, and that an unmatched job type still returns without opening anything.